When the arm length is scaled, the scaled copy of the left controller's render model should take the transparent fade material, faded according to the length. Today no test checks that this material is applied, so a regression would go unnoticed.

The scaled hand under LengthScaler gets a copy of the controller render model. The existing length-slider test only checks the scaler's scale, the clone's position and the saved lengthScale. Nothing checks that the copy's mesh, vr_controller_vive_1_5, actually carries the fade material or its alpha. The fade material is built in the player setup with new Material(Shader.Find("Transparent")) and no name. So even if Show reports a material name, it probably cannot tell this one apart.

I'll give that material the name "Transparent" where it is created. That way the renderer's description is readable and stable, and I won't need to expose the material object to the test. Then, after the pinch that sets the scale to 1.5, the test should assert that the copy's mesh shows "_Alpha=0.25 material=Transparent". That pins both the material swap and the alpha that comes from the length.